On schedule S31_7, lines S31_8_9, S31_8_13 and S31_8_17 are meant to be the lesser of an entered amount and a limit, the same way S31_8_5 is limited. Today they just copy S31_8_7, S31_8_11 and S31_8_15 through unchanged, so no cap ever applies and returns can overstate these amounts. Each of the three lines should be capped by its own limit line on S31_7, in the same way S31_8_5 is capped.

The three scripts, S31_7_S31_8_9_Script, S31_7_S31_8_13_Script and S31_7_S31_8_17_Script, each read one source value. Each then calls Context.Minimum with that value passed twice and assigns the result to the current multiple. Minimum of a value with itself is the value, so the call does nothing. The comment inside the first script even says "No cap applies here, unlike S31_8_5," which describes the bug rather than the intent. S31_8_5 is capped at S31Line7501, so the parallel lines should be capped at the next limit lines in that series: S31Line7502, S31Line7503 and S31Line7504.

The smallest fix is to keep the Minimum call and the Assign exactly as they are. For each script I add one more Context.GetValue from S31_7 for the matching limit line, and pass it as the second argument in place of the duplicated source. I'm not adding a separate clamp or conditional, because Minimum already expresses "lesser of" and matches how S31_8_5 is written. I'll rewrite the misleading comment so it states the cap and points to S31_8_5 as the model. I still need to confirm that the three limit fields exist on S31_7 under those exact names. If GetValue returns zero for a field that is missing or blank, the cap would wrongly force each line to zero.

Edge cases are limited to how Minimum treats zero or negative inputs. I'll check that an unset limit doesn't zero out a legitimate amount. Tests should pin three cases for each line: a source below its limit comes through unchanged, a source above its limit is reduced to the limit, and equal values return that value. Each test should also confirm the line uses its own limit and not a neighbour's.